The minimap misbehaves in several ways. Near the map edge the sampled window slides past the texture's 0..1 range, so the view shows wrapped or empty pixels. Icons flagged to appear only during a mission do the opposite: they are hidden on a mission and visible otherwise. Building the full minimap also leaves every intermediate capture texture alive, so memory grows, and a second capture run would stitch stale tiles into the wrong cells. I want the view origin kept in range, mission-only icons shown only on a mission, and temporary textures released after use.

In Update, the sampling origin is computed as the player's uv minus half the zoom, and then Mathf.Clamp is called on playerSamplingX and playerSamplingY. The results are thrown away. The uvRect is built from the raw values, so the clamp has no effect. Below that, an icon carrying ShowOnlyWhenInMission gets showIcon = !MissionsManager.Instance.IsOnMission. That is the inverse of what the flag's name says, and the comment above it describes this inverted behaviour.

For the uv problem, I'll assign the clamp results back to the sampling variables so the uvRect origin stays within 0..1 as the code already intended. For the icon, I'll drop the negation and rewrite the comment so it says the icon is shown during a mission and hidden otherwise. Both are small fixes to code that already expresses the intent.

The texture handling is the larger part. CreateFullTextures builds a combined texture per tile from buildingsImage and roadsImage and appends it to _FullTextures. The two source images are never destroyed. The stitching loop walks x outer and y inner and indexes _FullTextures from 0. Nothing ever clears that list, so its captures stay in memory, and a second run would append after the old entries and read the wrong ones. One option is to clear the list at the start of each capture, but that still keeps the large captures alive longer than needed. Instead, I'll destroy each capture and clear the list right after the stitching loop copies them into the full image. In CreateFullTextures I'll destroy buildingsImage and roadsImage as soon as combinedTexture has been filled and applied. Those images are probably temporary textures created inside that method, which I should confirm so I don't destroy something shared. Destroy is deferred, but the pixels have already been copied by then either way. The comments that describe _FullTextures as append-only need rewording, including the one at the capture call site that says it fills _FullTextures.

Tests should pin down three things. First, with the player at a map corner, uvRect.x and uvRect.y lie within 0..1. Second, a ShowOnlyWhenInMission icon is visible only while IsOnMission is true. Third, _FullTextures is empty after a full build, and running the capture twice produces a correctly stitched image both times.